SELVOVAN kinetic imports are sometimes misrouted. The spectral-versus-indexed check reads row 6, but blocks begin at row 5, where DataParser starts. Files are also treated as spectral without regard to channel count. Multichannel wavelength-labelled files should import as spectral; all others should import as indexed kinetics.

For KnownStructure.Kinetics, the dispatch currently calls HasWavelength(), which runs ParseWavelength(6). If that returns a value, the file goes to GetSpectral(); otherwise it goes to GetIndexedKinetics(). The doc comment claims row 6 is the first block label row when the block starts at row 5. That is off by one against where DataParser begins reading. So the check reads the wrong row, and the decision does not match how the parser actually labels blocks. The check also ignores channel count, so a single-channel file that happens to carry a wavelength label would be sent down the spectral path.

I will read the label at row 5 instead. I will also require properties.Channels > 1 before choosing spectral, so that single-channel files fall through to indexed kinetics by channel, cycle or interval. Both comments need updating to match. The no-blank-lines assumption still holds, and ParseWavelength's handling of leading blank lines probably needs a look.

Tests should cover three cases:
- a multichannel file with a wavelength on row 5 resolves as spectral;
- a single-channel file with a wavelength resolves as indexed;
- a multichannel file without a wavelength resolves as indexed.